The receipt report arReceiptA404 still reads the company details from the product record in RecordStore under member names that the record no longer uses. This covers the logo file, branch name, street address, district, province, alternate-layout switch and tax code. Until the report follows the record's current members, it does not build against it, so receipts cannot be printed. The wanted result is that this report reads the same product fields it did before under their current names. The logo, company name, contact line, address and tax number should come out exactly as they do today, with no change in layout or behaviour.

The report's setup code pulls every piece of company header data from RecordStore.Product. It joins DatabaseModule.MessageText with LogoFileName, tests that path with SlotHolder115, and, when chkShowLogo is ticked, loads the picture from the same joined path. It checks BranchName through SlotHolder106 to decide whether txtCompanyName is built from a parts array or from the company name alone. It tests IsAlternateLayout twice, once to choose how the phone and fax contact text is built and once to choose among three address layouts. Those layouts put AddressLine, Ward, District and Province together with the various separator strings, and txtTaxCode is filled from TaxCode.

The product record's members now have different names: LogoFile, Branch, FormatoAlternativo, Address, Area, Provincia and TaxNumber. Ward, Phone, Fax and CompanyName keep their names. The sibling receipt reports are moving to the same names, and some move from RecordStore.Defaults to RecordStore.Product, so this report should follow the same pattern. The fix is a straight rename at each reference. I could add old-name aliases on the record instead, but the sibling reports are being updated directly. Keeping two names for one field would also let a later edit write through one name and read through the other. The resource keys, string table keys, array lengths and indices all stay untouched, so the parts arrays and their separators are built exactly as before.

Several values are read more than once, and every read has to move together. The logo path is built once for the SlotHolder115 test and again for the load. If only one of them changed, the test and the load could disagree about which file is used. The alternate-layout flag decides both the contact text and the address layout. Those two decisions have to come from the same member, otherwise the fax-only label and the address separators could belong to different layouts.

District appears in three address variants and also in the showBlock test that picks between the two alternate variants. Province appears in all three variants, and the address line appears in each of them too. In the first alternate variant and in the standard layout the address line is used raw. In the second alternate variant it goes through SelfHolder042, and that difference should be preserved. BranchName appears both in the test and in the parts array.

One thing I still want to check is the type of Product.Address. A sibling report reads a member of that name inside an If(..., 1, 0) test where it previously read SingleLineAddress. This report uses Address as the street text, so I need to confirm that the member really is the address string here and not a layout flag. I also need to confirm that FormatoAlternativo is the boolean that IsAlternateLayout used to be.

For testing, I would render the receipt with a populated product record and check each output. The picture should load when the joined logo path passes and chkShowLogo is ticked. txtCompanyName should carry the branch when one is present and be the plain company name when it is not. txtAddress should contain the address, ward, area and province in each of the three layout paths, with the contact text appended. txtTaxCode should show the tax number. Running the same fixture against both values of the alternate-layout flag pins down that the contact and address blocks still agree.